When I change a DPI level's combined X/Y value through the user-facing both-axes property (DPI1XY_User through DPI7XY_User), any control bound to the plain both-axes property for the same level (DPI1XY and so on) keeps showing the old number. Both properties read the same profile bytes, so the screen ends up showing two different values for one setting until something else refreshes it. Writing through the user setter should also update controls bound to the matching plain DPInXY property, for all seven DPI levels.

Each DPInXY_User setter converts the incoming value, writes the low and high bytes for both the X and Y fields of FullData[ProfileNum], and then raises OnPropertyChanged with only its own name. The comment on the DPI1 setter says this outright: DPI1XY, DPI1X, DPI1Y and their `_User` forms read the same bytes but are not announced. The DPI2 comment repeats it. Since DPInXY reads those same bytes, WPF-style bindings on it never hear that anything changed. That is why the value goes stale.

The smallest fix that matches the setters' current shape is one more OnPropertyChanged call right after the existing one, naming the plain DPInXY property. I do this in all seven setters so the DPI levels stay consistent. I could raise a blanket change with an empty property name instead, but that would refresh every binding on the object for each DPI edit. It would also hide which views actually depend on which bytes. A shared helper that announces every view of a level would be tidier. But it is a bigger restructuring than this complaint needs, and I would first have to check how the single-axis setters announce their own changes. So I am keeping to the paired XY name here. The single-axis properties and their `_User` forms still do not get notified from these setters. That gap still needs its own look, and I don't want this work to look as if it settles it. The comments on the DPI1 and DPI2 setters have to change to say which names are now raised. Otherwise they contradict the code.

While editing the DPI2 setter I notice it writes the X high byte to the literal index 26 rather than a named constant like the other fields. Why is unclear. I am leaving that alone, since changing which byte gets written is outside this fix. It probably deserves a check against DPI2X_High later. Raising the event twice is harmless: a listener that only cares about one name ignores the other. And when the setter's guard skips the write, neither event fires, as before.

A test should subscribe to PropertyChanged, set each DPInXY_User for n from 1 to 7, and assert that both "DPInXY_User" and "DPInXY" arrive. It should also check that DPInXY read afterward reflects the new bytes. That pins down that the plain view is both notified and consistent with what the user setter wrote.